In the method that builds the template menu, the local variable holding each child menu entry is named tempItem. That name says nothing about its role and makes the placement loop harder to follow. It should be renamed to make clear that it is the child item just added under a top-level entry. Menu behaviour must stay exactly the same.

The method builds a list of top-level ToolStripItems, such as the Search and Audit entries, and then walks data rows. For each row whose GroupId matches a top-level item's Name, ignoring case, it adds the row's Name to that item's DropDownItems. It then fetches the new entry back by index (Count - 1) so it can set Name from Id, Text from Name and Tag from XPD, and passes it to SetChildStyle. The variable used for that entry is tempItem. It is declared up front and initialised to null next to curId and i. "Temp" hides the fact that it is always a child of result[i], which is the one thing a reader needs to know here.

I'll rename it to childItem at its declaration and every use, and leave the declaration where it is. Moving it into the loop, or using the return value of DropDownItems.Add directly, would be a separate cleanup that I'm keeping out of a pure rename. The variable is local, so nothing outside the method needs to change. A test is hardly needed. If one exists, it should confirm that child items still get the Id, Name and XPD values and still have the child style applied.